The generic annotation data written to a floor area tag labels its net floor area rows inconsistently. The totals use "NRA", and the doc comment describes the net rows as keyed by room number, but each row is written as "NFA <room number>=…". Anything that reads or matches these entries by prefix then misses the net rows. The net rows should carry the same label as their total. The doc comment is also awkward and should be reflowed to read cleanly.

In setParameters I build a list of entries and join them with "; " into kParACIGenericAnnotationExtendedData. The documented example starts with "GFA=326.25; CFA=0; NRA=0", so the net total is labelled NRA. The loop over mNFASelectionData, though, writes each PrilavelRoomData as "NFA " + room.Number + "=" + the kReal area. That mismatch is the bug: the gross rows use the same GFA label as their total, as in "GFA area1=+326.25", but the net rows use a different one. I will change the net-row prefix to "NRA " and leave the area formatting, the room-number key and the separator as they are. The alternative is renaming the total to NFA, but that changes the label the documented example already shows and anything built on that format probably expects, so aligning the rows is the smaller move. Any parser or test that currently looks for "NFA " needs a look, since those entries will no longer match.

I'll also reflow the summary comment. The parenthetical about net rows moves next to the gross-row note, and "square feet" is stated once. The comment text is otherwise unchanged. A test should set up a net room with a known number and area, call setParameters, and check that the stored string contains "NRA <number>=<area>" and no "NFA " entry. It should also check that the totals and gross entries keep their existing form.